When a long operation finishes, the "working" window sometimes lingers on screen, especially when the next step shows a message box, where it stays visible beneath it. Once the busy state is switched off, the window should be gone before the caller continues.

Today the busy indicator runs on its own STA background thread: the sub creates a pracuji window, starts a thread that runs okno.pocitam(), and later, when called to end the busy state, only sets pracuji_okno.pracujici to False and returns right away. The worker notices the flag on its next pass through a loop that sleeps 100 ms and calls DoEvents, so the caller is already moving on, often into a message box, before the window has been torn down. The window is then left visible under the dialog.

I'll keep a reference to the thread in a new pracuji_vlakno field and Join it after clearing the flag, so the caller blocks until the worker has really finished. The simpler Invoke-a-close-from-here route would cross threads, while waiting on the thread is direct. In pracuji itself I'll switch Me.Dispose() to Me.Close() so the window is properly closed. A test should check that the window is no longer shown once the ending call returns.